The archive editor's calculation tools have no UI-level tests. These are the window frame and transmittance dialogs, the wall stratigraphy dialog, and the radiator element-details dialog with its room picker. Nothing confirms that a value computed in one of these dialogs shows up in the element row and is saved unchanged to the user archive. A regression in any step (dialog, grid, save) would go unnoticed. I want automated tests that drive these dialogs as a user would and check three things against hand-worked EN ISO 10077-1 and layer-sum results: the dialog value, the row value and the saved value.

The window-level tests in this class so far only call archive functions such as `FiltraDati` directly. They never open `frmArchiviNew` or any of its tool dialogs. So the path a user depends on has no coverage at all: open the archive, edit a field through a dialog, see the new value in `dgvElementi`, exit and get the record saved. I want tests that exercise that path from start to end for the dialogs that carry real calculations.

The editing happens in the user archive, so each test first needs a group and an element there. I'll add a small shared helper, `CopiaInUtente`. It filters the library (EC) group by page, clones it, sets the `-1` key, inserts it, then clones and inserts the chosen element. Each test that uses it calls `RemoveDato` on that group, so the user archive is left as it was. I take the asserted values before deleting, but the cleanup call comes before the asserts. That keeps a failing assert from leaving data behind.

Reading grid values needs care. Columns are found by the field number kept in each cell's `Tag`, not by position. The `Tag` type isn't something I want to depend on here, so a `Valore` helper reads its `Campo` through `CallByName` and converts the cell value with `CDbl`.

For the window test I use a case I can work out by hand, so the expected numbers come from the standard and not from the code under test. The window is element 201, 80 x 140 cm, so 1.12 m². The frame dialog sets glass area 0.72 and edge 3.6. The transmittance dialog sets Uf 1.4, double glazing of 4 + 4 mm at lambda 1.0, cavity resistance 0.173 and psi 0.06. That gives Ug = 1 / (0.13 + 0.008 + 0.173 + 0.04) = 2.849 and Uw = (0.72·2.849 + 0.40·1.4 + 3.6·0.06) / 1.12 = 2.52. The dialogs are answered through `Dialogs.WhenShown` and opened with `Dialogs.Comando` on the relevant column. I check that the row matches those figures, and that the array saved to the archive equals the row array exactly, so nothing is rounded or dropped on save.

For the stratigraphy test I insert three detail layers on element 101: 200 mm at 2.0, 50 mm at 0.04 and 10 mm at 0.5. In `frmStratigrafia` I edit the middle layer's `colSpessore` to 100. The expected result is U = 1 / (0.13 + 0.1 + 2.5 + 0.02 + 0.04) = 0.358 and a thickness of 310 mm. The test asserts these values three times: in the dialog's `Trasmittanza` and `Spessore` before OK, in the row, and in the saved record. If the dialog recomputed correctly but the row or the save kept the old layer, this would catch it.

The radiator test covers the details dialog. I pick row 101, open `frmDettagliElemento`, use the button inside `txtAmbienti` to open `frmAmbienti`, check the first room and type "Sottotetto" as the other room. The saved `Ambienti` field should then hold `CentraleTermica`, which I expect is the first list item, and `AltroAmbiente` should hold the text. In each of the three tests, `Gestione` on `clsEcArch` in US mode opens the form, and the registered handlers drive it until `cmdExit`. Alongside these, a job test for `CreaImmagineStratigrafia` with no layers checks that the image has dark pixels, meaning the no-layer text was actually drawn.